Two reward and balance problems show up in the horde live event. When the player watches the another-chest video at the results, the chest on screen is rolled again. Its coins and the gems refunded for draws on already-completed skills are never paid, and a second chest waiting in the queue appears to be used up by the replay. Separately, waves with a damage multiplier are meant to make every enemy they spawn hit exactly that much harder, including enemies reused from earlier waves. Both behaviours need tests so players keep all the rewards they earned and waves stay balanced.

The chest panel treats ChestsConfigs as a queue whose first entry is the chest being shown. Card tokens are granted when the panel is enabled, and, as the class summary says today, coins and refund gems are granted only in OnContinue. When the another-chest video succeeds, the handler turns its own game object off and on again. OnDisable then runs, which probably dequeues the shown config, and OnEnable rolls fresh cards. That causes two losses. The shown chest never reaches OnContinue, so its coins and refunded gems are skipped, and the re-roll resets amountOfRefundedGems. Also, once the shown entry is dequeued, the "extra" chest is really the next queued one, so the chest that was waiting is silently consumed.

In the handler's success branch, before the toggle, I plan to pay the current config's CoinsAmount and, only when amountOfRefundedGems is above zero, the refund gems. Then I insert the current config at the front of the queue again, so that OnDisable drops only that copy and the original entry and whatever follows it survive. One alternative is a flag that tells OnDisable not to dequeue on this toggle. I prefer the insert because it keeps OnDisable unchanged and keeps the queue as the single source of truth. The class summary also has to change so it says rewards are paid in OnContinue or before the video re-roll.

The test sets the queue to two copies of Configs.Chest. It tops every skill up to one token short of max, so the first card of a skill completes it and later draws are refunded as gems, which makes the refund non-zero. After opening, it reads BonusGemsAmountText and calls AnotherChestClicked. It then checks the following: coins equal 300 and gems equal the first refund; the queue still holds two entries; after the replay is opened and Continue is tapped, coins reach 600, gems equal both refunds added together, and exactly one chest remains. The tutorial has to be completed and an AdvertisementManager created so that the video path succeeds. The test also checks that no exceptions were raised.

For the waves, the risk is that pooled enemies brought back in later waves hit four or eight times harder instead of twice. That suggests the multiplier is compounded onto an enemy's existing dmgModifier rather than set on each spawn. The code that applies the multiplier still needs a look, but the test only pins down the outcome. It sets every wave's damageMultiplier to 2 and starts the fight with the attack button. On each frame until the results panel shows, it collects dmgModifier from the AttackHandler of every hostile HealthHandler, and it asserts that the only value ever seen is 2. It also asserts that no exceptions were raised.

A case worth keeping in mind is a chest that refunds nothing. That path must not add zero gems, so the grant is guarded. The first chest test always forces a refund, so it does not exercise the zero case.